While the runtime is running, changing a tag parameter by any route other than a CSV import does not reach the drivers. If a parameter is switched to read from a driver interface, the driver never starts scanning it. If a parameter that was driver-sourced is switched away, the driver keeps scanning it. A CSV import already handles both cases when it commits its lists. Every other live edit should do the same and take effect on the drivers at once, so that runtime edits behave like imports and no restart is needed.

After the properties are written, the parameter write path has one runtime hook: when `FromCSVImport` is set and `OASRuntime.m_InRuntime` is true, it calls `QueueImportedParameter`. That routine checks whether the parameter is driver-sourced, enabled for driver comms and needing to stay on scan, and appends it to the import's add lists. It also handles the case of a parameter that was driver-sourced before, and the import sends those lists out when it finishes. When the call does not come from an import, nothing is sent. A live edit changes the parameter in memory but never tells the driver.

I want the non-import branch to act right away, since there is no batch to join. If the parameter should now be on a driver scan, I call `OASDrivers.AddDriverInterfaceTags` with single-element arrays of the tag name, reference path and parameter. The flags are probably the ones the import commit uses, which still needs a check. If it should not be on scan but `WasDriverSourced` is true, I call `OASDrivers.RemoveDriverInterfaceTags` with `Target.FullTagPathWithParameter`. When the parameter keeps its driver source, adding it again is what passes the new driver settings on. I am not routing these edits through the import lists, because nothing would ever flush them. The three-part scan condition now appears in two places, so I move it into one shared predicate that both branches call. Outside runtime nothing changes.

Imports need one more fix. The CSV export writes a UDI source by its driver type, such as "UDI DrvWUdi", so the parameter property setter has to accept that string. It should set `UDIType` and store `ParameterSourceType.UDI`. Without that, such a row cannot be imported back.

For tests, I extend the custom UDI test driver so that it records what its `AddTags` receives. The TCP exchange helper then needs to pass "AddTags" replies to the driver as well as "WriteValues" replies. A CSV import with a UDI driver-interface column should make the driver receive the new tag with its default Register. A live, non-import edit that sets a driver source should reach `AddTags` without any import. Switching that parameter's source away should remove it from the driver's scan.